The DSN file we generate writes a contract's sub-blocks in the wrong order. When a contract has a rupture, prevoyance affiliations or payments, the end-of-contract block (S21.G00.62), the affiliation block (S21.G00.70) and the payment blocks come out before the work-stoppage blocks (S21.G00.60/61). The DSN norm expects a contract's child blocks in ascending block-number order, so these files can be rejected at control. Each contract's children should come out in norm order, ending with ancienneté (S21.G00.86), without changing any of the values written.

In the contract loop, after the modification rubriques, the code currently writes the rupture block S21.G00.62 when sMotifRupture is set. Next come the S21.G00.70 prevoyance affiliations, joined to adhesionsPrev so that each one can carry the adhesion's sIdTech, and then the payments through EcrireVersement. Only after all of that does it write the work stoppages S21.G00.60 with their therapeutic part-time S21.G00.61, then the other suspensions S21.G00.65, and finally ancienneté S21.G00.86. Each block on its own looks correct. The problem is the order in which they come out.

The cause is only sequencing. The norm reads a contract's child blocks by ascending number, so 60 must come before 62, 62 before 65, and 65 before 70. A contract that has a stoppage and also a rupture or an affiliation produces a file out of sequence. The right order is 60/61, then 62, then 65, then 70, then the payments, then 86. Payments stay where they are relative to 70 and 86. I still need to check which blocks EcrireVersement actually emits, to confirm they fall between 70 and 86. Given the current placement just before ancienneté, that is probably the intent.

I will fix this by moving the code blocks as they are. The stoppage loop moves up to sit right after the modifications. The rupture block goes between the stoppages and the suspensions. The affiliation and payment loops go after the suspensions, just ahead of ancienneté. I also considered sorting the emitted lines by rubrique code after the fact. I reject that because blocks repeat: there are several stoppages, affiliations and payments, and each 61 must stay directly under its own 60. A sort by code would merge the repeated instances together. Changing the order in which the code writes is simpler and keeps each instance grouped.

A few conditions must survive the move unchanged. The stoppage loop uses arretsEcrits.Add(a.idId) inside its filter, so a salarié's stoppages are written only under the first contract that reaches them. Moving the loop does not change which contract that is, because this is still per-contract code and runs in the same place in the contract iteration. The rupture block stays guarded by sMotifRupture, and its zero-to-null substitutions stay as they are. The affiliation join still needs adhesionsPrev to be built before the contract loop, and moving the loop further down does not affect that. A contract with none of these blocks produces exactly the same output as before.

Nothing else in this method needs to change. The orderings inside each loop (idId, iNumero) and the rubrique codes stay as they are. I should check whether any other writer or template emits contract children in the old order, but that is something to look at, not an assumption.

A test should build one salarié with a contract that has a work stoppage with therapeutic part-time, a rupture motive, a suspension, a prevoyance affiliation, a payment and an ancienneté. It should then assert that the block prefixes appear in the order 60, 61, 62, 65, 70, the payment blocks, then 86. A second case with two contracts should confirm that the stoppages still appear only under the first contract. A third case, a contract with no rupture motive, should confirm that no 62 rubriques are written.